Merging several .vcproj files breaks when their SccLocalPath values name the same folder with different letter case, such as "..\..\src" and "..\..\SRC". Windows paths ignore case, so the merge should treat these as one folder and write a single relative SccLocalPath.

The common-root loop narrows commonRoot with Path.GetDirectoryName until curRoot either equals it exactly or matches it case-insensitively with a directory separator next. When the two roots differ only in case, they have the same length. The case-insensitive compare succeeds, curRoot != commonRoot is still true, and curRoot[commonRoot.Length] reads one past the end. That probably throws. I'll guard the index with curRoot.Length > commonRoot.Length. Equal-length roots that match case-insensitively then count as the same folder, and a longer curRoot still needs a separator at that position. I prefer this to normalising case up front, because it keeps the original casing and leaves the existing loop as it is.

The relative-path helper builds its regexes as @"^\." + slash. When slash is a backslash, that pattern ends in a bare escape, so building the regex throws instead of matching leading .\ and ..\ segments. Wrapping slash in Regex.Escape fixes this for both separators. The test should put two projects in sibling folders, one with src and one with SRC, merge them into out, and assert a zero exit code and SccLocalPath="..\src" in the result.